When the player picks a cup in the cups game, nothing tells us whether the outcome feedback fired. A correct pick should log a message containing "plays good" and fire the player's open animation. A wrong pick should log a message containing "plays bad", so each result has audible or visible feedback that tests can check.

Today the cup-pick test only calls Pick(cups, true) and then checks level progress: Level becomes 2 and Level_txt reads "Level 2". It calls Pick(cups, false) and checks that Message_txt shows "Bad!!". Neither path is checked for the feedback the game should give at the moment of the pick. So the game probably never sets the "An_Open" trigger on the Animator of the "Player" object, and probably never emits a good or bad sound cue. I want the pick handler in the game script to do both on the right branch. In the test environment that shows up as printed output, probably through a stub audio source that prints, plus the Animator's recorded trigger.

The test should wrap each Pick call in Printed(...). For a right pick it asserts the output contains "plays good" and that the Player's Animator trigger is "An_Open". For a wrong pick it asserts the output contains "plays bad". Using Contains rather than exact equality keeps the test tolerant of other log lines. The existing level and message assertions stay as they are.